The wrapper's SMS interface can't read messages yet. The existing `ReadSms(criteria)` forwards to a two-argument form that takes a mark-as-read flag, but that form isn't there. Callers also have no way to get the SDK's SMS interface from managed code. The trace setup and teardown call helpers that are unclear and should use the project's shared native helpers. Callers need to read the headers and texts that match their own criteria header, and optionally mark unread ones as read. They also need to know how the read ended, with an empty list after a failure. Getting the interface should give null when the SDK has none.

Right now the public `ReadSms(criteria)` calls `this.ReadSms(criteria, false)`, and the two-argument overload still has to be written. The class holds the native `nsi` pointer, a `result` field, and a `trace` built in the constructor and torn down in the dispose path. Those two trace calls go through `IntfcTrace__.IntfcTrace` and `IntfcTrace__.__dtor`, whose origin is unclear. The shared `NativeModule` offers `InitIntfcTrace` and `ReleaseIntfcTrace` with the same shapes, so I switch to those behind a `using static` import. I keep release-before-delete in dispose, because the comment there depends on it.

For the read itself I keep the interface method thin. It calls `Check()`, builds an `MWanSmsHeaderList` from `criteria.__ToCType()`, and lets the list do the native work. The result goes in `result`, and the list is always returned. I put the size query and buffer fill in the list's `Fill` rather than here because the list owns the memory it hands back. It asks `WanSmsReadSize` for the count and text size, then allocates one chunk with `new4`: headers first, texts after them. It then calls `WanSmsRead` into that chunk. `numHeaders` is set only on success, which is what gives an empty list after a failed read. Because `Fill` lives in the list rather than here, the two SDK entry points it calls are internal rather than private.

To get hold of the interface, I add a static method that calls `WanGetSmsInterface` and wraps the pointer. It returns null when the SDK returns a null pointer, so callers check for null instead of catching an exception. The `DllImport`s name the library once through a constant.

Edge cases:
- **Size query fails:** `Fill` returns before allocating anything, so nothing leaks.
- **Read fails after allocation:** the chunk stays attached to the list with a count of zero. I still need to check that the list's dispose frees it through `delete`.
- **No messages match:** the chunk is as large as the text size alone, possibly zero bytes. `new4` should tolerate that, but it's worth confirming.
- **The `markAsRead` flag:** it is marshalled as a one-byte bool. I need to confirm this matches the SDK's declaration.
- **Calls on a closed wrapper:** `Check()` runs first, so I assume it throws there.

Tests should pin down these points:
- A failed size query or failed read leaves `result` not equal to `WAN_SUCCESS` and the list empty.
- A successful read reports the SDK's count, and each header's text pointers land inside the message area.
- The flag reaches the SDK unchanged, and the one-argument overload still passes false.
- The interface getter returns null when the SDK does.
- After dispose, the trace object's class is set to `WAN_TRACE_SMS_INTERFACE` on construction and reset to `None` on dispose, before the memory is freed.